When the peer closes a TLS connection, Decrypt treats the shutdown as a failure and throws "Error decrypting message". A clean close by the other side should not be an exception. Callers should instead see no plaintext and be able to end the connection normally.

Right now Decrypt has two accepted outcomes. On success it returns plaintext and any extra bytes. On an incomplete message it hands the whole input back in extra. Every other status throws an ApplicationException that includes the hex code. When the peer sends a close_notify, DecryptMessage reports SEC_I_CONTEXT_EXPIRED (0x00090317). That is an informational code, not an error, but it still lands in the throwing else branch. I'll narrow that branch so this one status falls through without throwing. Decrypt then returns with no plaintext, and status still carries the code for the caller to check.

The SSPI constants list doesn't define this value yet, so it has to be added there. The other Decrypt implementation and both doc comments need the same treatment. Callers of Decrypt probably need a look too, to make sure a null result with this status closes the connection rather than waiting to read more. A test should feed a close_notify record and check three things: nothing is thrown, no plaintext comes back, and status equals 0x00090317. It should also confirm that a real error status still throws.